The internal access layer that every IFC entity class implements uses single-letter method names: a, b, c and d, heavily overloaded. A call like a("ToMaterialConstituentSet", this) sits next to a(parameters), a(), a(lineNumber) and a("StyledByItem"), and only the argument types tell them apart. The code is hard to read and review, and it is easy to call the wrong overload by accident. The comments already have to explain what each letter means. We want these operations to have names that say what they do, with no change in behaviour.

Right now an entity class such as the material constituent set overrides a family of internal hooks. a(ArrayList) fills the explicit attributes from a positional list. a() clears listeners, the parameter list and the inverse sets. a(string, object) stores an inverse set by attribute name, and a(string) returns it. a(int) records the step line number. b(string) reports whether an inverse name is accepted, and b() returns the attribute type names. b(ArrayList) replaces the stored parameter list, c() returns the parameter classes and d() returns the stored parameter list. Every caller that maintains inverse links, such as the attach and detach helpers here, StyledByItem in the styled item code, DefinesType in the type object code and CoversSpaces in the covering relation, calls these letters through a cast to InternalAccessClass.

The trouble is that the names carry no meaning, so the overloads only differ by parameter type. a("X", null) and a("X") do very different things, and a reader has to check the signature to know whether a line reads, writes or resets. The comments already lean on b() and c() as if everyone knew what they stand for. The cure is to give each hook a name that states its job: a presence check, a getter and a setter for inverse values, a parameter list setter, a reset, the two type descriptors, the line number setter, and a getter and setter for the step parameters.

I could keep the letters and add descriptive wrappers, or just document them better. Either way the cryptic surface stays, and the entity classes end up with two names for every operation. A straight rename is cleaner. Every implementation is a sealed override, so once the abstract declarations on InternalAccessClass change, the compiler flags any entity class or caller I miss. That makes a broad mechanical rename workable across all the entity files.

The behaviour has to stay exactly as it is. The attribute name strings stay the same. An unknown or null name still ends in the RuntimeException in the setter and getter. The presence check still returns true for exactly the names the setter and getter accept. The positional order of Name, Description and the constituent SET still has to line up with the type names and classes. The reset still leaves constituents that point back at the set alone. I also need to update the comments that name the old hooks, such as the order notes in setParameterList and getParameterTypes, so they don't point at methods that no longer exist. It still needs a look whether anything finds these hooks by name through reflection or serialization. The compiler would not catch that.

Beyond this file, the base declarations on InternalAccessClass and every entity class that overrides them have to move together. So does every caller that links inverse sets, and the step reader and writer probably call the parameter and line number hooks as well. Comments elsewhere that mention the old letters should be swept in the same pass where I find them.

Tests should pin behaviour, not names. Attaching a constituent should set its ToMaterialConstituentSet back to the set, and detaching should clear it to null. The presence check should accept the three inverse names and reject others. Setting or getting an unknown name should throw. The type names should come back as IfcLabel, IfcText and SET<IfcMaterialConstituent> in that order. A round trip through the parameter list setter should fill Name, Description and the constituents from positions 0, 1 and 2.